Several local variables in the rich text editor's code-behind have names that are hard to read or misleading. One local is named `ContextMenu`, which shadows the WPF type of the same name. Others are generic, such as `item3`, `separator3` and `inlines`, and the last of these holds only a single inline. The same problem appears in other classes in the add-in and designer. The request is to rename these locals and fields so each name says what it holds and follows ordinary C# casing. This makes the context-menu and toolbar-sync logic easier to follow and safer to edit, with no change in behavior.

The context-menu handler in this file takes the sending RichTextBox, reads its ContextMenu into a local that is also called `ContextMenu`, and sets placement to MousePoint. It then inserts menu items and opens the menu. Once the menu is open it compares the cursor position plus the menu's ActualHeight and ActualWidth against the box's Height and Width, and moves the menu by a negative offset when it would overflow. A local with the same name as the type is legal C#, but every later line reads as if it were touching a static member of the type. That is confusing when the code also sets IsOpen and the offsets.

In the method that builds the menu items, the Paste item is named `item3`. The name only tells its order among the created items and nothing about its purpose. The handler it wires up is already called `pasteMI_Click`, and a sibling item is `ignoreAllMI`. So `pasteMI` fits the existing naming, and the trailing separator after the ignore-all item becomes `ignoreAllSeparator` rather than `separator3`. In the caret-sync code, `inlines` holds `Paragraph.Inlines.FirstInline`, which is a single Inline. Its Name feeds headingComboBox.Text, so `firstInline` is the accurate name.

I am keeping the approach deliberately narrow: renames only, with each rename applied to every use in its scope. I could also reach for tidying the stray double semicolon on the CommandTarget line or the odd indentation of the `diff` computation inside the height check. I'm leaving those alone so the change stays a pure rename and is easy to review. The `this.richTextBox` field and the `richTextBox` local cast from sender remain as they are. Distinguishing them more clearly would touch behavior-adjacent code, and that is out of scope here.

The main risk with renames is a missed occurrence. With the shadowing local, a missed one would quietly bind to the type, or fail to compile if no such static exists. So every reference to the local must move to `contextMenu`: Placement, IsOpen, both offsets, MaxHeight, and the ActualHeight and ActualWidth comparisons. The `diff` variables are declared in two separate if-blocks, so they don't clash, and I leave them untouched.

The same cleanup applies to the other files. In the workflow activity, the locals `ArgFormName` and `ArgTextBoxName` shadow the properties they are read from, so they become `formName` and `textBoxName`, and `AccessTextBox` becomes `textBox`. The explanatory comment there must name the new locals. In ValidationErrorService the field `lb` becomes `listBox`. The constructor parameter already uses that name, so the assignment needs `this.listBox`. In SampleExpressionForm, `_eb` and the `eb` parameter become `_expressionBuilder` and `expressionBuilder`. The constructor parameter name is visible to named-argument callers, so its call sites probably still need a check.

No behavior should change, so the check is mainly that the project builds. Existing behavior should also hold. The context menu still opens at the mouse point with Paste at index 2. It is still shifted up or left by the computed amount when it would exceed the box's Height minus 10 or its Width. The heading combo box still shows the first inline's Name when the caret is in a paragraph. A UI test that opens the menu near the bottom-right corner and checks the offsets would pin this down, if such tests exist.